In timeCounter, the cheer effects are spawned by instantiating "leftCheer" and "rightCheer" into local variables (lf, rf) that are never used. Compilers warn about them and they clutter the code. Clean this up without changing behaviour: both cheers still spawn once per onc guard.

In timeCounter, two branches each spawn the cheer effects inside an `if (!onc)` guard. One of those branches is the one that also activates ImageOfBest. Each spawn instantiates the leftCheer and rightCheer resources, casts the result with `as GameObject`, and stores it in lf or rf. Nothing reads those locals afterwards. The objects are not positioned, parented or destroyed. So the casts and assignments do nothing except raise unused-variable warnings.

Removing the variables and calling Instantiate(Resources.Load(...)) on its own keeps the same side effect. Only the discarded reference goes away, and the cast goes with it. I'm not wrapping this in a helper, because I'm keeping the edit minimal. The same leftover pattern probably sits in downCol, Controller, cutmanager and timeController, so those need a look too, for the cheers, fdIn and bombSpawner. To test it, enter both branches and check that exactly one leftCheer and one rightCheer appear, and none on later frames once onc is true.